The colour step actions on the RGB device let a channel leave its valid range. Stepping red, green or blue up past 255 or down below 0 sets a target outside the range of the conversion table that RedValue and the other channel values use. The step actions should stop at the ends instead: at most 255 going up and at least 0 going down. A second problem is that reading the step delta from an XML document with Parameter elements but no "DeltaStep" entry keeps whatever m_StepDelta held before. It should fall back to the default of 20, the same as a bad value does.

Right now StepUpRedValue sets RedValueTarget to m_RedValue plus StepDeltaRed with nothing around it. StepDownRedValue subtracts StepDeltaRed the same way. Green and blue follow the identical pattern with their own step deltas, and the comments say plainly that no clamping is applied. So a channel sitting near 255 that gets stepped up yields a target above 255, and a channel near 0 stepped down yields a negative target. The comments already warn that the result can leave the range of the conversion table RedValue relies on. That makes the out-of-range target a known hazard, not intended behaviour.

The simplest fix is to bound each step result right where it is computed. Step-ups take the smaller of the sum and 255, and step-downs take the larger of the difference and 0. I could instead clamp inside the RedValueTarget, GreenValueTarget and BlueValueTarget setters. I haven't checked what else writes to those setters, though, and clamping there would quietly change other callers. Keeping the change inside the six step actions limits it to the behaviour in question. If the target setters already clamp, that's harmless, but it still needs a look. I'll rewrite the comments in each method so they no longer say the result may leave the range.

For edge cases, a value already at 255 stepped up stays at 255, and one at 0 stepped down stays at 0. A step that would overshoot lands exactly on the bound rather than being refused. If a step delta could ever be negative, step-up could still go below 0 and step-down above 255, because each clamps only one side. I'll probably leave that alone, since the step deltas are meant to be positive, but I should check how StepDeltaRed and its siblings are derived.

ReadStepDeltaValue has a separate gap. It walks the Parameter elements looking for one whose id is "DeltaStep". A parse failure or a missing Value child throws, and the handler logs it and falls back to 20. But when there are Parameter elements and none match, nothing assigns m_StepDelta, so a stale value survives. The fix is to set m_StepDelta to 20 as soon as the list is known to be non-empty, before the loop, so a matching entry then overrides it. This leaves the empty-list path and the null-list path as they are, and I should not claim anything about those beyond what the code does. The summary comment on the method has to say the unmatched case now yields 20. It should keep the remark that the parsed value is not clamped, unlike SetStepDelta.

I don't expect other code to need changes. The step actions keep their signatures and DeviceAction names. Subclasses that override them are unaffected, though they won't inherit the clamping unless they call the base.

Tests should pin down several cases. Each channel stepped up from a value near 255 gives a target of exactly 255, and stepped down from a value near 0 gives exactly 0. A value in the middle still moves by the full step delta. For ReadStepDeltaValue, one test feeds a document whose Parameter elements lack "DeltaStep" after m_StepDelta has been set to something else, and checks that it becomes 20. Another test checks that a valid "DeltaStep" still wins over the default.